The on-screen keyboard input form still uses the old key-button control library and the old error message box. The rest of the project is moving to the renamed library and message box, so this form is now out of step with code that has already moved. The form should use the renamed button control for its keys and the renamed message box for errors. Once the old names are retired, it should still build and work as before: keys are built from the database, hover colours reset correctly, and errors are reported in the same dialog.

Right now the form keeps its keys in Cmd_MB_Keys, an array typed as DormeFenLib001.DormeFenLib001. M_Proc_Create_Key_Board takes that array ByRef, along with a source button whose properties are copied onto each key. It resizes the array from the dataset's row count and creates a new DormeFenLib001 for each row. It copies properties through M_Proc_Transfer_Property_MB_BUTTON and records the source's BaseColor in X_Org_Color so the hover and focus handlers can put it back. M_Proc_ReCreate_Key_Board takes the same array type. The exception handler near leftaltrelease shows errors with MsgBoxDormeFen.

The need comes from the rename to ThinkSoftLib001.ThinkSoftLib001 and MsgBoxThinkSoft. Other modules already build their error dialogs with MsgBoxThinkSoft, passing the same title, message, "" and True arguments. This form names the old button type with full qualification, so changing an Imports line or adding a namespace alias would not reach those references. I'll change each declaration, parameter and constructor call to the new names and leave the logic alone. At least one module still imports DormeFenLib001, so I won't assume the old library is already gone from the project.

The ByRef parameters are the main risk. A ByRef array or object argument must match the declared type exactly, so the caller's Cmd_MB_Keys and the source-property button have to move together. That source button probably comes from the form's designer code, and it needs checking so it becomes a ThinkSoftLib001 instance too. M_Proc_Transfer_Property_MB_BUTTON is called with both the source and a new key, so its signature probably needs the same change; I still need to check it. The MouseHover handler sets sender.BaseColor late-bound, so it compiles either way. It only works at run time if the new control still exposes BaseColor, which the creation routine already reads from the source.

A test should confirm that the form builds and opens. It should create one key per row returned by the key query, and it should check that each key picks up the source button's appearance. Hovering over a key should restore X_Org_Color. Recreating the keyboard with the caption toggle should still work. Forcing an exception in the key handler should bring up the error dialog with M_MsgBox_Title and the exception message.